The level code in Sketch.Busi no longer builds against the current shared types. It still refers to enum members that are now named differently: the quad primitive type, the level grouping type, the status codes used by the room-naming loop, and the sketch build-number values that gate old behaviour. Several helper and roof-total calls also no longer match the signatures they call. The code needs to compile again with exactly the same behaviour: the same build-number cut-offs, the same naming retry loop, and the same roof variable totals as before.

The level class mixes several jobs. It builds the roof framing quad batch, copies level state and forces the group type to level, and sets up a temporary clone for wall-opening edits. It also generates unique grouping names through a retry loop on a status value, and it computes named variables such as EPW, the area totals, V and the roof totals. Every one of these spots uses an enum member or a call form that the types it depends on no longer accept. The neighbouring wall-primitive, document and validation code shows the same kind of mismatch: wall types, view flags, engine types and failure codes all need new names. So I am treating this as a renaming pass, not a logic change.

The enum fixes are direct substitutions. RenderPrimitiveBatch.PrimType.QUAD becomes Quads, and SktGroupingType.LEVEL becomes Level. In GetNextGroupingName, UNDEFINED becomes ErrorUnknown and FAIL_NAME_USED becomes NameExists. The loop must stay intact: it resets status each pass, marks a clash, builds baseName plus the counter, and repeats while the status equals the "name exists" value. Only the spelling changes, so the loop still stops at the first name that is free in both namespaces.

The build-number gates need the most care. BUILD900, BUILD500, BUILD1900, BUILD2200 and BUILD2300 map to BUILD_2018_FEB_XO, BUILD_2016_SEP_SU23, BUILD_2019_NOV_XO, BUILD_2020_AUG and BUILD_2021_FEB. The comparisons use < and >=. That means each new member has to sit at the same place in the enum ordering as the old one did. Otherwise EPW, the TSF polygon path, the inner-area subtraction, the bad-roof-var shortcut or the sub-group volume skip would switch at the wrong build. I still need to check the enum's declared order before relying on this mapping. The comments still say BUILD2200 and BUILD2300, so a reader can cross-reference them. I will leave them as they are.

For the calls, I am dropping the u suffixes on the surface and baseline index arguments. HelperInhibitSurfCalc, HelperGetBaseLineEndPoint and UpdateSurfacePt probably take int now. The ((IHasObject)this) casts around ChildrenOfType and ChildrenOfExactType can go, because the extension methods resolve on this directly. The named arguments to the StdRoof2 helpers and HelperSetTempDisplay are the riskiest part. The STEPFLASH call already uses onAutoStep where its siblings use onlyAutoStepFlash, which suggests the parameter names drifted. I will switch to positional arguments rather than guess new names. That only works if the positional order equals the order the named arguments were written in. Since every call listed its arguments in declaration order, the values carry over unchanged. I will still confirm each StdRoof2 signature, and especially the four-bool GetEdgeLength overload that STEPFLASH uses.

Other files have to change alongside this one. In the wall-primitive code, BarrierWall becomes Fence, and the arced-wall check now goes through WallOpening.HelperIsArcedWall. The document code gets new view-flag and engine names. The validation code gets new error and failure-code names. Anything else that still uses the old spellings will fail the same way, so I will do a project-wide build to catch any I have missed.

Testing should pin down behaviour rather than just compilation. I need roof totals for VAL, R, HIP, P, EAVE, RAKE, FLASH, STEPFLASH, TRID and TVAL on a fixed roof set, with and without the transition-vars spec. I need grouping-name generation when the first few candidate names are already taken. And I need the EPW, area and V results for documents stamped just below and exactly at each gating build number, so the boundaries are shown to be unchanged.